The map control misbehaves in several places. Dragging the zoom slider across several steps only moves the zoom one step. Adding a marker reports failure, and each call adds a stray empty overlay instead of making sure the marker overlay is on the map. Clicking a marker whose position has no address result throws, so handlers of the click event are never told. Drawing a marker's tooltip throws when its position has no tag list, and the statistics boxes are not drawn. Each of these should just work so the map stays usable.

I start with the zoom slider. Scroll_Zoom deliberately moves at most one slider unit away from LastScrollValue per call, as its own comment says. A drag from 40 to 60 is applied as 41. The trackBar_MapZoom ValueChanged handler calls Scroll_Zoom once, and only if LastScrollValue differs from the slider value. So a jump of several units stops after the first step, and only further ValueChanged events carry it the rest of the way. I could rewrite Scroll_Zoom to jump straight to the target. But its single-step behaviour is explicit and may matter to whatever it adjusts per step, so I would rather leave it alone. Instead the handler will keep calling it until LastScrollValue reaches trValue. It also has to stop if a call makes no progress, because a call that fails or clamps and leaves LastScrollValue unchanged would otherwise loop forever. Recording the previous value and breaking when it is unchanged covers that in both directions. I will update the comment in Scroll_Zoom so it says the remaining steps come from the handler's repeated calls.

Next is AddMarker. After putting the marker into MarkerOverlay.Markers, it creates a brand-new empty GMapOverlay and adds that to SysGMapControl.Overlays. That is useless. Every call adds one more empty overlay, and nothing here guarantees MarkerOverlay itself is attached to the control. objSuccess is also never set to true, so callers probably always see failure. The fix is to add MarkerOverlay to the control's overlays only when it is not already there, then set objSuccess to true. Checking with Contains keeps repeated AddMarker calls from adding the overlay more than once.

In the marker-click path, the reverse lookup through GMapProviders.GoogleMap.GetPlacemarks can return an empty list, or possibly null. The code then indexes lstPlacemark[0] unconditionally, so it throws, and the exception skips the eMarkerClicked call. A click on a marker should still reach the subscriber even without an address. So I will fill a SysPlacemark and assign pTag.Placemark only when the list is non-null and non-empty. Otherwise the tag goes out with no placemark, and the comment will say so. Subscribers probably need a check that Placemark may be null, and that is worth confirming where they read it.

The tooltip drawing reads IPList[hashValue] with the indexer, which throws when no entry exists for that MD5 key. The code right after that already handles lstIPList being null, which suggests a missing entry was meant to fall through to that branch. Using TryGetValue leaves lstIPList null on a miss, so the existing null branch takes over.

In the same paint routine, the code works out the x position for a statistics box, shifting it by 100 and clearing Flag, but never calls DrawStatestics with the result. So the statistics never appear. I will call DrawStatestics(e, x, y, stat) once the position is settled. I should check that stat and y are in scope there and meaningful for every pass of that loop.

Tests should pin down several things. A slider jump from 40 to 60 should end with LastScrollValue at 60, and a downward jump should end at its target too. A Scroll_Zoom that cannot advance must end the loop rather than hang. Repeated AddMarker calls should leave exactly one MarkerOverlay in the control's overlays and return success. A click on a marker whose lookup returns nothing should still raise eMarkerClicked, with Placemark null. Painting a marker whose position has no IPList entry should not throw, and the statistics boxes should be drawn.